Several locals in the schedule setup UI have meaningless names such as state1, selected0, prec2, check2, args2 and eventHandler2. They make the code hard to read and review. They should get descriptive names, with no change in behaviour.

In OnConnectScenario, the current state's Tag is cast to ISequencableLocation and held in a local called state1. If the cast succeeds, its Location seeds evaluateLocationsPanel.SelectedLocations. Otherwise the panel gets an empty LocationDefinition array. The name says nothing about what the value is, so I am renaming it sequencableLocation. That matches the interface and makes the null check read naturally. The cast, the null fallback and the later FilterBySequencedObjects setting all stay as they are.

The same clean-up applies to the related files. In the precedence row initialiser, selected0 becomes selectedLocation, which sets it apart from the LocationPrecedence local. The loop variable in CheckForLoopsAndDuplicates becomes precedence. The haul-route query becomes missingLineSegments. The check-box painter and its draw args become painter and drawArgs. In the lock-free event accessors, eventHandler2 and value2 become previousHandler and newHandler. Each name should be checked for clashes with existing members in its scope. This is a pure rename, so no new test is needed. The build and the existing UI behaviour should stay the same.